When a performed-tests request is rejected with an argument error, the error page shows the raw exception message. That message ends with a technical suffix such as " (Parameter 'columns')", which means nothing to users. The page should show only the human-readable message.

In the catch block of PerformedTestsController, model.ErrorMessage is set to exception.Message. The view is then rendered with a 400 status. Because exception exposes ParamName, it is an ArgumentException, and .NET appends the parameter name to Message in a fixed, possibly localized, form. So users see the text followed by " (Parameter 'columns')". I can't just read a separate message-only property. I also don't want to hardcode the English format or cut at the last parenthesis, because a real message might contain parentheses itself.

My approach is to build a throwaway ArgumentException with an empty message and the same ParamName. Its Message is exactly the suffix the runtime would append. If the real message ends with that suffix, compared ordinally, I slice it off. Otherwise I keep the message whole. This also covers a null ParamName: then nothing is appended, the suffix is empty, and the slice removes nothing. Tests should check that a named-parameter exception yields the bare message and that the 400 status is still set.